The Initialize-* model cmdlets across the CloudBuilder and Ops SDKs, including Initialize-VcfCbOpenSSLCertificateAuthoritySpec, declare their verb from the wrong verb class. The project should build and the cmdlets should keep their existing names. PowerShell's verb groups place Initialize under data verbs.

Each Initialize cmdlet declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably does not resolve and blocks the build, or at least goes against the approved verb grouping. The fix is to use VerbsData.Initialize. VerbsData.Initialize produces the string "Initialize", so the user-facing name Initialize-VcfCbOpenSSLCertificateAuthoritySpec stays the same. That does not rule out writing the literal "Initialize", which would also work but leaves the verb unchecked by the compiler.

The same pattern appears in many sibling cmdlets, such as InitializeVcfCbNiocSpec, InitializeVcfCbCeip and InitializeVcfOpsSchedule. They all need the same one-token fix. Other Initialize cmdlets not yet touched still need a search. A test should check that the module loads and that Get-Command finds each Initialize-* cmdlet under its current name with the Initialize verb.